The PandoraOption script is hard to read because its private state has opaque names. A field called `m` holds the object the block will turn into. A list called `flag` records which Pandora objects have already changed this block. The local `c` is the newly spawned object, and the `pan` parameter of `Change` is actually a template prefab. The file also imports `UnityEngine` twice. I want the names to say what each thing is, so maintainers can follow the change-over logic. Behaviour, public signatures and log output must stay exactly as they are.

PandoraOption turns one block into another. `Change` receives a prefab, a temp ID, a block type and a log string, and stores them. If `changeFlag` is already set it does nothing. In Update, once either the counter passes `changeCntMax` (with `breakChip` false) or the OneAnime `finish` flag is set, the script destroys its own GameObject and instantiates the stored prefab at the same position. It then calls `Block.SetTempID` and copies its history list onto the new object's PandoraOption, if the new object has one. `Add` and `CheckPandora` read and write that history list, which is probably how the game stops the same Pandora from changing a block twice.

The logic works. The problem is only that the names hide it. `m` says nothing, and `flag` sounds like a boolean even though it is a list of GameObjects. That is confusing next to `changeFlag`, which really is a boolean. In `Change`, the parameter `pan` is not a Pandora at all; it is the template to instantiate. In `Add` and `CheckPandora`, `pan` is a Pandora, so the same name means two different things in one file. The duplicate `using UnityEngine;` is harmless but untidy.

My plan is to rename without changing behaviour. `m` becomes `changeTo` and `flag` becomes `changedBy`, which says who has changed this block. The spawned local becomes `spawned`, `temp` in `CheckPandora` becomes `found`, and the `Change` parameter becomes `template`. I keep `pan` in `Add` and `CheckPandora`, where it is accurate. I could also tidy up the duplicated spawn code in the two Update branches or the odd null checks, but I leave those alone. Refactoring them would risk changing behaviour in a change that should be purely about names.

Some details need care. Both Update branches build the same string, "Error " plus the object, so renaming the field leaves the logged text unchanged. When that object is null, the message reads just "Error ". `changedBy` is private, and the copy onto the spawned object goes through that instance's own field. That still compiles, because C# allows access to private members of another instance of the same class. The public API must not change: `Add`, `CheckPandora` and `Change` keep their names and parameter types. Renaming a parameter only affects callers that pass arguments by name, so I should search the project for any named-argument call to `Change(pan: ...)`. Since the history list is not serialized (private, no attribute), renaming it does not affect saved scenes or prefabs. The public fields `log` and `type` keep their names, so their serialized data is untouched.

Nothing else should need to change, apart from the search for named arguments. The line `if (this.gameObject == null)` after `Destroy` looks suspect, but it is existing behaviour and outside this change.

To check the result, I would play through a Pandora transformation in both paths, the counter timeout and the animation finish. The block should be replaced at the same position with the right temp ID and type. The new block should report true from `CheckPandora` for every Pandora that changed it earlier, and a second `Change` call while a change is pending should still be ignored. The error logs for a null template should read the same as before.